In the My Bookings list, two problems show up on recycled rows. If you tap a booking while its organizer avatar is still loading, the tap opens the previously bound booking, or does nothing on the first bind. A booking with no organizer avatar also keeps showing the image of an earlier organizer. Taps should always open the booking shown in the row, and rows without an avatar should show no stale image.

Right now the bind callback sets the row's text fields and then awaits ApplyAvatar(model). Only after that await does it assign onItemSelected to navigate to the booking's BookingId. During the load, the holder still carries the previous binding's action, or null on first bind, so a tap goes to the wrong booking or is ignored. The fix is to assign onItemSelected before awaiting the avatar. The avatar load doesn't affect navigation, so nothing is gained by waiting. The comment should say that the action now targets the current booking during loading.

ApplyAvatar only acts when OrganizerAvatarFileId is non-empty. With no avatar it leaves AgentAvatarImageView untouched, so a recycled view shows the old organizer. The existing comment says the comment holder behaves differently, so I'll follow that holder and clear the image with SetImageBitmap(null) in the else branch. The failed-load path inside the catch stays as it is. Tests should check that a tap during a pending avatar load navigates with the new BookingId, and that rebinding a row to an avatar-less booking leaves the image empty.